Runtime parameters published over MQTT for a device, on topics of the form devices/<ClientID>/.../<device id>, currently have nowhere to go, so devices never pick them up. Measurement alarms are saved and notified but not kept in the manager's current-alarms list. Both should work so runtime tuning takes effect and active alarms can be seen.

Today the alarm branch casts the event to MeasurementAlarmEvent, saves it through DeviceEvents.Instance.SaveDeviceAlarm and sends a notification, but never puts the event into _currentAlarms. Anything that reads current alarms therefore misses measurement alarms. I will enqueue the event just before it is saved. There is also no entry point for MQTT runtime messages, so I am adding a public handler that takes the topic and payload. It splits the topic on '/', drops empty segments, and picks the last segment that is a key in Devices. It then deserializes the JSON into DeviceRuntimeParams and passes it to that device's SetRuntimeParams.

I match on known device keys rather than always taking the final segment. That way the extra path depth is tolerated, and a trailing empty segment from a closing slash does not break the lookup. If no segment matches, I log a warning and return instead of throwing. Malformed JSON will still throw from JsonConvert; the MQTT subscription wiring probably needs a look. Tests should check that a topic with a device id routes to the right device, that an unknown id only warns, and that an alarm shows up in _currentAlarms.